The serial data-reader's main program is hard to read and maintain because several names do not match what they hold. The static field that stores the executable's folder is named as if it were a device file. The byte array for the "OVER" end marker is named like a start-of-text marker. The ACK length appears as a bare 4. Redundant casts and fully qualified type names add clutter. I want this code tidied so names and expressions say what they mean, with identical runtime behaviour: same serial exchange, same settings file location, same argument handling.

This is a readability pass, and the constraint is that nothing observable may change. I start by listing what the code does now. `m_DevFile` is filled from `Path.GetDirectoryName` of the executing module's path, so it is a folder, not a file. It is used only to build the path of `DataReader.set`, both when writing the default settings and when reading them. In `Main`, the array `cSTX` holds the bytes that the receive loop compares against to detect the end of the transfer, and the comment next to that check calls it the "OVER" end. The connection step checks `g_cReceBuf.Length >= 4` and copies from offset 4, and that 4 is really the length of `cACK`.

The names are the root problem. Anyone reading `cSTX` expects a start marker and will misread the loop's exit condition. Anyone reading `m_DevFile` expects a device or file path and may try to open it. I rename them to `m_ExeFolder` and `cEND`. These are private to `Program`, so the only work is updating every use: the three settings-file paths, and the length check and `memcmp` in the end-of-data test. I'll search the file for any other use of either old name before building, because the compiler will catch a missed one anyway, but I want the rename complete, not patched.

For the ACK handling, I replace the literal 4 with `cACK.Length` in both the length guard and the `Array.Copy` source offset. The alternative is to keep 4 and add a comment. I don't like that, because the `memcmp` right inside the guard already uses `cACK.Length`. Tying all three to the same array keeps them consistent if the ACK ever changes. Since `cACK` is four bytes, behaviour is unchanged. That includes the edge case the existing comment warns about: a reply of exactly the ACK length still adds an empty first record. I'm not changing that here; this pass is naming only.

The remaining clutter: `System.Text.Encoding` in the struct and `System.Threading.Thread.Sleep` can be shortened. `Encoding.Default` is already used unqualified elsewhere, so `System.Text` is imported. For `Thread` I need to confirm a `using System.Threading` directive exists at the top of the file, and add it if not. The `(string)` casts on `args[i]` and on `newargs[2]` through `newargs[5]` look redundant. `args` is the `string[]` parameter of `Main`, and `newargs` is indexed and has a `Length`, so it is probably a string array too. I'll confirm its declared type before dropping the casts, since a cast from `object` would not be removable.

Nothing outside this file depends on these private names. The settings file name, the default values written, the baud rate parsing, the encoding switch cases and the folder-existence check on `newargs[5]` all keep the same logic. `Thread.Sleep(5)` keeps its delay.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour. The settings file should still be created next to the executable when missing, and read from there otherwise. A reply starting with ACK should add one record holding the bytes after the first four, and an ACK-only reply should add an empty record. A five-byte reply matching the end marker should still end the loop. The encoding, append and display flags should parse the same trimmed values. If those pass before and after, the cleanup is sound.